The Wifi printer setup code takes a parameter called `printerMac`, but the value passed in is the printer's IP address. The misleading name makes the connection path harder to read and invites mistakes. The parameter should be named for what it actually holds.

In this file, `SetupWifiPrinter(string printerMac)` treats an empty or null value as "not configured" and shows a toast asking the user to configure the Wifi printer. For any other value it starts a background `Task` that passes the argument straight to `QRPrinterHelper.ConnectQRPrinter`. A similar method in the adapter gets its value from `IPAddressUtils.PrinterIpAddress()`, and its doc comment admits the parameter holds an IP address despite its name. So the name `printerMac` is simply wrong. I rename it to `printerIpAddress` here and use the same name in the adapter, including its local variable and that doc comment. There is little point writing a comment to explain a bad name when the name itself can be fixed.

This is a pure rename. The empty/null check, the toast text and the fire-and-forget task all stay the same. Nothing new needs a test. Existing behaviour to keep pinned is that an empty or null address shows the toast and a non-empty one calls `ConnectQRPrinter` with that same string. I should still check callers of this method for any other place that assumes a MAC address.